The tutorial's scripted opponents and mercenaries, such as the challenge rival in the second module and the hire lesson's first mercenary, are the game's own roles defined in fakerole.txt. The server does not know them, so their base info never arrives. The challenge and hire screens then have nothing to show for them. These roles should display their name, level, attack, defence, gold and hire price from the table.

Today GetPlayerBaseInfo returns whatever is cached in infos for the role id, or null, and sends nothing. Normally the cache fills from server replies. Roles below Consts.MAX_FAKE_ROLEID belong to the game's own table, and the server never answers for them. Every caller of the lookup comes back empty for those ids. I could add a separate path in each caller, the challenge list, the fight screen and the hire list. Filling the cache at the one lookup is simpler: when the id is a fake role and not yet cached, I build an SPlayerBaseInfo from ConfigInstance's fake role template and store it. Every screen then reads it like any other player.

The template carries name, image URL, gender, race, level, attack, defence and a single gold amount. I use that amount for both qwGold and qwPrice. If no template exists for the id, I leave the cache untouched and still return null. Whether a server reply could later overwrite a built entry probably needs a look. Tests should cover two journeys. The first is a new role's challenge against Training Dummy, checking level 2, attack 5 and defence 4. The second is the hire lesson listing Lola's Guard at level 6 for price 3000, then showing it among hired heroes.